The main form and the About dialog both keep their shared Calneria object in a private field named just `w`. The About constructor takes it through a parameter named `wTemp`. A one-letter name tells a reader nothing about what the object is. This matters most where it supplies the window title, icon, link, licence text and the persisted path and format settings. The field and parameter should be renamed so the name says what they hold, in both forms. Behaviour must stay exactly the same: the same settings keys are loaded and saved, and the dialog shows the same content.

Right now the main form declares a private Calneria field `w`. It creates the field after the IOWrangler is set up and calls `LoadPreferences` on it. It then uses it for the form's Text and Icon, and reads the four Settings keys ReadDir, WriteDir, XmlPath and FormatString into the text boxes. The same field is passed to the About dialog from `miAbout_Click`. It is written back and saved in `OnClosing`. The About form holds its own `w` field, assigned from `wTemp`. It pulls LinkURL, Version, CalneriaGraphic, CalneriaIcon, Title and CalneriaLicense from it, and `lblLink_LinkClicked` passes LinkURL to `Process.Start`. Nothing is broken. The problem is readability: `w` is used in many places in both files, and each one forces the reader back to the declaration.

I'll name the field `calneria` after its type, in both forms, and rename the About constructor parameter to `calneriaTemp`. That keeps the existing `xTemp` convention instead of introducing a new style in this change. I considered dropping the Temp parameter and writing `this.calneria = calneria`. That would be tidier, but it changes the assignment style and is more than this rename needs. Any public-facing rename is out of scope too, since both fields are private. I'm keeping the type name and its member names (Settings, Title, CalneriaIcon and the rest) as they are.

This is a purely mechanical rename, so the risk is in missing a use. The main form uses the field in the constructor, `miAbout_Click` and `OnClosing`. About uses it in the constructor and in `lblLink_LinkClicked`. `setAboutText` is called from the About constructor and may also read the field. I need to check it, along with anything else in either file, so every reference is updated. A stale `w` would fail to compile, so the compiler backs this up. The comment above the Settings reads says the four keys must appear in both the load and the close paths. I'll make sure all four keys stay unchanged on both sides, so no setting stops persisting.

No new test is really needed beyond a build, since behaviour doesn't change. A quick manual check is still worthwhile. Set the paths and format string, close the app and reopen it, and confirm the values come back. Then open About and confirm the title, icon, version, licence and link still show, and that clicking the link still opens it.